The helmet-pick handler and the reset loop in PopupBonusGame use placeholder local names: array, array2, num2, num3, num4, gameObject and gameObject2. Anyone reading the prize draw has to trace each variable back to find out which array holds prize values and which holds weights, or which number is the prize and which is the coin total. I want these locals to have descriptive names so the bonus game logic reads plainly. Behaviour must stay exactly the same: the same prize odds, the same coin cap, the same helmet and collider handling, and the same sound.

The handler builds two parallel four-entry arrays. The first holds the prize values 50, 100, 250 and 500, and the second holds their weights, starting 7, 5 and ending 1. It pushes each prize into a UnityScript Array once per weight and converts that pool back into the first array with ToBuiltin. It then draws an index with UnityEngine.Random.Range(0, length). After that it disables every helmet collider, hides the picked helmet's renderer, moves the TxtValue TextMesh to the helmet's x and y, and shows "+ " plus the prize. It decrements attempts and adds the prize to the "Coins" PlayerPrefs value, capped at 99999999. Finally it plays giftcard_sfx if that object exists. The Reset loop re-enables each helmet's collider and renderer.

The problem is readability alone. Names like array, array2, num2, num3 and num4 say nothing about their roles. The first array is also reused: it holds the prize table at first and the expanded weighted pool later, which is confusing. My plan is to rename in place: prizes, weights, weight, prize, coins, helmet and giftcardSfx. The comments already talk in these terms (prize, weighted pool, helmet), so the new names line up with the existing explanations.

I could also give the expanded pool its own variable, or restructure the draw as a cumulative-weight pick. I won't do either here. Keeping the reassignment to prizes matches the current flow exactly, and any restructure would risk changing the distribution the comment promises. I'm also keeping num as the shared outer loop counter. It is declared at the top and reused for the helmet loop, and renaming it gains little. The rename should not touch the parameter value, the field attempts, the RenderAttempts call, the "Coins" key, or any Find strings. Those strings tie the code to scene objects and saved data.

There are a few edge cases. The local name gameObject shadows the MonoBehaviour's own gameObject property, so renaming it to helmet removes a trap where later code could grab the wrong object. I need to be sure nothing later in the method depends on the shadowed name meaning the helmet. From the method body it doesn't, but I'll check after renaming. In the Reset loop the same shadowing exists, and I'll rename it to helmet for consistency. No new name can collide with an existing member of the class. I'll check that prizes, weights, prize, coins, helmet and giftcardSfx aren't already fields. If any were, the local would silently shadow it.

Nothing outside these methods should need to change, since every renamed identifier is a local. The project still needs to compile cleanly, because a missed occurrence of most renamed locals would fail the build, though a missed gameObject would still compile and refer to the MonoBehaviour's own object.

For verification, a test or manual check should confirm that the weighted pool still has 16 entries in the 7/5/3/1 proportions. Every index, including the last, should stay reachable. Coins should still clamp at 99999999. Only the picked helmet should hide, and all three colliders should turn off. Reset should restore every collider and renderer and turn the background collider and TapToContinue back off.